When a grid reference lookup fills several columns of a row from the query result, the values can come out wrong or stop filling after the first column. The loop reuses the reference field's variable to hold the name of each fill column, so the reference field name is lost. Every mapped column should fill from its own source field, and the reference field should stay intact.

Inside the loop over the fill mappings, the code takes the field part of xmlnode1.InnerText, the text after the first dot, and stores it in sRefField. It then checks that Rs.Tables[0] has that column and reads rd[sRefField] into the grid cell tbName.tbColName through InterfaceData.setColValueFormat. The name sRefField suggests it already holds the reference field for this lookup. Overwriting it with each fill column's name probably corrupts any later use of it, such as the next row or the key match. I still need to check where sRefField is declared and what else reads it.

The fix is a new local, sFillField, declared inside the loop and used for the column check and for both reads of rd. sRefField is then left alone. Renaming the later uses would not help, because the clobbering itself is the bug. The "continue" when the column is missing stays, and so does the DBNull skip. A test should run a lookup that fills at least two columns over more than one grid row, and assert that each cell gets its own source value.